Mineable resource spawning has two problems. First, if a resource's respawn period is zero or negative, the catch-up calculation run when a level is re-entered never finishes, and the game hangs. Such a period should simply mean no catch-up spawns. Second, when the pool roll matches no resource, either during normal spawning or when reloading saved spawns, the chosen spot stays marked as taken but holds nothing. Over time this uses up spawn points for no reason. A spot that ends up empty should become free again so later spawns can use it.

The catch-up code takes the time since the level was last exited and keeps subtracting `respawnTime.timeInDays` while the remainder is above zero, counting one spawn per period. With a period of zero the remainder never changes, and with a negative period it grows, so the loop never exits. The existing guard only skips periods whose year is 9000 or more. I'll extend that guard so a `timeInDays` of zero or below also returns early. That is simpler than capping the iterations, and it fits what the early return already means: nothing to catch up. The comment that warns about a zero or negative period not ending the loop should then say the case returns early.

In `SpawnResource`, the position is picked and added to `takenPositions` before the 1–100 roll is checked against the pool ranges. If no range contains the roll, nothing is instantiated, but the position stays taken. I'll track whether any pool entry spawned. If none did, I'll take the position back out of `takenPositions` and `continue`, so whatever follows for a successful spawn is skipped. That follow-up probably includes removing the spot from `availablePositions`, which still needs a look. The `continue` probably still uses up that loop iteration rather than retrying, so a pool whose ranges have gaps cannot stall the loop.

The load path is different. It rolls 0–100 inclusive, and when no spawn is found it already breaks out. Here the position has apparently been moved out of the free list, so I need to both remove it from `takenPositions` and add it back to `availablePositions` before the break. The comments in both places describing the spot as "taken but empty" need updating. Tests should check three things. A zero or negative period returns without hanging. An unmatched roll leaves the spot out of `takenPositions`. On load, the spot is back in `availablePositions`.